The step-building code that turns each traceability step into process parameter and executed-process JSON uses helper function objects with short names that say nothing (yp, yq, yt, yw, yy, zb). Reading the BOM filter, the description and time formatters, or the index-based element mapping means chasing each one down to learn what it does. I want these helpers to have names that describe their role, so the step builder reads on its own. The generated JSON, including the BOM numbering that restarts at zero for each step, must not change.

This method builds the per-step submodel element lists. The BOM list comes from filtering Passport.ChildComponents with a predicate that captures the current step st, then numbering the surviving ComponentJoinLink items with ListModule.MapIndexed through a shared function object reached as DppTraceabilityEngine.yp.ebp. Further down, the English ProcessDescription text, the cause text built from _stepFmt, the ProcessStartTime and the ProcessEndTime strings each run through a curried FSharpFunc built from a captured format (_v3, _v4, _v5, _stepFmt) and called with InvokeFast. The casts at each call site state the curried shape, for example int to string to string to string for the description and int to int to string for the start time.

The trouble is only the names. yq, yt, yw, yy and zb, and the static field ebp on the nested yp, carry no meaning, so the casts are the only hint at what each object does. I want each to be named for its job: the static mapper becomes DppTraceabilityEngine.JoinedPartJsonBuilder.Instance, the step filter WorkIdMatchPredicate, the three-string formatter ThreeArgStringCurryOuter, the description step IndexedCurryStep, the start-time formatter IndexedIntCurry, and the end-time formatter IndexedNestedCurry. The WorkIdMatchPredicate name assumes the predicate compares the link against st's work id; I still need to read its Invoke to be sure the name is accurate before I commit to it.

I could instead replace these helpers with inline lambdas, wrapping C# delegates via FuncConvert. That would read better still, but it changes the objects passed to MapIndexed, Filter and InvokeFast, and it would touch the curried InvokeFast paths whose behaviour depends on the classes being proper FSharpFunc subclasses with their own multi-argument overrides. A rename keeps every argument, every cast and every call shape identical, so the risk stays at the naming level. Two of the other files in this change take the same approach with their own helpers, so this keeps things consistent.

Every class being renamed is defined elsewhere, so the renaming has to happen there together with this file, and every other reference to the old names needs updating. Each renamed class must still derive from the FSharpFunc type that the cast here expects, or the explicit casts will fail at compile time rather than at runtime. The mapper also has to keep a single static instance exposed, now under the name Instance, because the call site reads it as a static member instead of constructing one. I should search the project for yp, yq, yt, yw, yy and zb to catch any remaining uses.

There are some edge cases to keep in mind. The filter has to stay applied before MapIndexed, because the comment promises that numbering counts from a component's position after filtering and restarts at zero for each step. An empty ChildComponents list, or one where every component is filtered out, should still give an empty BOM list. The sIdx + 1 and st.CycleIndex arguments to the time formatters keep their order, so the start and end strings stay the same.

For tests I want to check the output rather than the structure. For a passport with several child components, only some of which match a step, the BOM elements should come out numbered from zero for each step. For a fixed step, ProcessDescription, ProcessStartTime and ProcessEndTime, and the cause text that includes SoftOmegaIntegrity, should all give the same strings as before. Comparing the whole serialized step JSON against a stored snapshot would catch any change in which helper handles which argument.